The query-building code in this service still uses OperatorEnum.Equal and OperatorEnum.NotEqual when it builds filters and where clauses. The shared operator enumeration is moving to the names Equals and Different, and every caller across the server projects has to follow so the solution builds again. The queries that load allowed links for a service template, and the blanket "undetermined filing node" record, must behave exactly as they do now. This is a naming migration only. No filter should start matching more or fewer rows.

GetPovoleneVazby builds a GWhereBuilder over wflvssl. It requires equality on ix (the SF/SS type), druh_zas and sablona_sluzeb, and excludes the blanket ixs value "0000SS00000O" with a not-equal condition, so that only explicitly listed nodes or functions come back. GetNeurcenoSpisUzel does the opposite through VytvorWhere with GFilter<GFilterWflvssl>. It matches druh_zas, sablona_sluzeb, aktivita equal to 100 and ixs equal to that same blanket value. All of this is expressed with OperatorEnum.Equal and OperatorEnum.NotEqual, and those member names are what has to go.

The fix is a mechanical rename at each call site: Equal becomes Equals and NotEqual becomes Different. I am not adding local aliases, extension helpers or a mapping layer to keep the old names alive. The other services touched by the same migration follow the same one-to-one replacement, including the wflvksl, intddav and spisvyl queries, and a single convention across the codebase is easier to maintain than a shim. The operands stay exactly as they are: the casts such as (GString)"0000SS00000O" and (GInt16)(Int16)100, and the column strings.

Each pair of conditions has to stay correctly polarised. The inequality in GetPovoleneVazby must become Different and not Equals. Otherwise the method would return only the blanket row, which is the job of GetNeurcenoSpisUzel, and the two methods would overlap. I also want to confirm that OperatorEnum.Equals resolves to the enum member and not to the inherited static object.Equals. A member access used as a value argument should pick the field, but it is worth building to check. Other files in the project probably still use the old names and need the same treatment before everything compiles.

A test should pin down the generated SQL and parameters for both methods. The expected output is equality on ix, druh_zas and sablona_sluzeb plus an inequality on ixs for the first method, and four equalities for the second. Against sample data, GetPovoleneVazby should never return the "0000SS00000O" row, and GetNeurcenoSpisUzel should return only that row when its aktivita is 100.